The information source code uses record event kinds inconsistently. The code that produces events speaks of inserts, updates and deletes. The code that consumes them switches on added, properties-changed, updated and removed. The two sides do not line up on one shared definition. I want every part of this area to use the single event type published by the PRINENOR package. That way, an event created by the differ is routed correctly by the processor, and the folder/site lookup keeps finding added root folders.

Today the processing switch groups events by kind. RecordAdded and RecordPropertiesChanged go to AddRecordsToDb along with the fromSnapshot flag. RecordUpdated is drained through a ZalriVioRecordQueue into ProcessXdRecord one record at a time. RecordRemoved reads the cached record before evicting it. The site-properties lookup first prefers a RecordAdded event that is a root folder in the "Folders" table, and otherwise falls back to any "Folders" event. Meanwhile the producing side builds events with RecordInsert, RecordUpdate and RecordDelete. The root cause is a vocabulary split, not a logic error in either place.

I'll make both sides use PRINENOR.Package.RecordEventType with Add, Update, Remove and Snapshot. Because a type with the same simple name probably exists in one of the CalnoRix namespaces already imported, I'll add a using alias in each file rather than full qualification at every use. That keeps the call sites short and removes any ambiguity about which enum is meant. The factories file that maps activity names to codes needs the same alias. The mapping I'm applying is RecordAdded to Add, RecordUpdated to Update and RecordRemoved to Remove. RecordPropertiesChanged becomes Snapshot, which still lands in AddRecordsToDb. Anything else that switches on or compares event kinds in this area still needs a look.

One thing to check is whether anything actually emits Snapshot. The differ only emits Add when the key is missing from PreviousRecords, Update otherwise, and Remove for dropped entries. Tests should pin that behaviour. They should also confirm that Add and Snapshot reach AddRecordsToDb, that Update goes through the queue in order, that Remove reads before eviction, and that the folder lookup still prefers an added root folder over the fallback.